When the launcher's download-and-install flow fails, either because the downloaded archive is missing or because extraction throws, it still carries on. It runs the installation step, closes the window and launches the follow-up process. Instead it should stop on such a failure and let the user retry. Today a broken install looks finished, and a failed download leaves the button disabled.

Right now the handler downloads to fullDownloadPath and then calls SimulateInstallationAsync before ExtractFileAsync. ExtractFileAsync returns a plain Task and handles its own errors. A missing zip shows a message and returns. A failure during extraction is caught and shown with a message. In both cases the caller never finds out, so it goes on to Close() and Process.Start(StringTable.GetText291()) as if the install had worked. The outer catch shows an error but leaves DownloadButton disabled. It is probably disabled earlier in the handler. As a result the user cannot retry.

I'll have ExtractFileAsync return Task<bool>. It returns true only after the archive is extracted and File.Delete succeeds, and false from the missing-file check and the catch. I'm not letting the exceptions bubble up, because the method already shows its own specific messages (GetText285, GetText286). Letting them propagate would also put the generic GetText292 prefix in front. I'll also move extraction before SimulateInstallationAsync, so the install step only runs on extracted files. On false, the handler re-enables the button and returns. The outer catch re-enables it too.

A test should check that a missing or corrupt archive leaves the window open, starts no process, and re-enables DownloadButton. It should also check that a valid archive still extracts, deletes the zip, and launches.